While showIt is true, every frame subscribes onAnyMarkerFound to TargetFound on each loaded image target again. The handler piles up, so one marker being found runs it many times. Each target should run the handler once per find, however long showIt stays true.

In orientationController's Update, whenever showIt is true, the code loops over myImageTrackerMessagesReciever.LoadedTargetBehaviours and does TargetFound += onAnyMarkerFound. Nothing removes the handler, so every frame adds one more copy. A single find then fires onAnyMarkerFound once for each frame with showIt true that has passed since the target was loaded. I could move the subscription somewhere that runs once. But targets can be loaded later, after the first pass; the tests rebuild prefabs and expect more loaded behaviours. A one-time subscription would miss those new targets. So I keep the per-frame loop and unsubscribe before subscribing. Removing a delegate that is not attached does nothing, so the pair leaves exactly one handler whether the target is new or old.

The foreach needs braces now that its body has two statements. The comment should state the new invariant. A test should check that after many frames with showIt true, one TargetFound event on a target calls onAnyMarkerFound exactly once. It should also check that a target loaded later still gets the handler.